WallFruitBlock still picks its smash sound and checks the game's goal type with bare numbers: sound 123 and goal type 5. Readers cannot tell which sound or which goal these mean. Both should read by name, consistent with the other breakable blocks, so the code is understandable and safe to edit.

When the block breaks, WallFruitBlock calls PigGameObj.PlaySoundRand(123, 3). CanBeBouncer returns false when MidGame.GetCurrentGameMode().goalType == 5 and true otherwise. Nothing at the call site says what 123 or 5 stand for. The same numbers are scattered across sibling classes like WallBreakHayBlock, WallSteinBlock and WallBubbleBlock. If anyone renumbers sounds or goals, every literal has to be found by hand. The fix is to use the named constants that the other block classes are moving to in the same sweep: MidGame.FRUIT_SMASH1_SOUND for the sound and LevelObj.GOAL_BREAK_SPACE_BLOCK for the goal type.

This is a rename only, so behaviour must not change. I need to check that FRUIT_SMASH1_SOUND really equals 123 and GOAL_BREAK_SPACE_BLOCK equals 5. The random count of 3 and the true/false branches stay exactly as they are. A test should pin down two things. First, breaking the block still plays the same sound range. Second, CanBeBouncer is false in a goal-type-5 mode and true in any other mode.